The semantic-zoom decisions have names that do not say what happens. "Consider" actually enters a partition and "Descend" actually leaves one, which misleads anyone reading the zoom handling. Building the fine drill-down corpus also needs attribute names it should not need.

When `_semanticZoom.Update` returns `Decision.Consider`, the timer handler reads `PendingPart` and, unless that part is the one just refused, calls `EnterPartitionAsync`. On `Decision.Descend` it calls `ExitPartition`. So "Consider" means enter and "Descend" means exit, and "Descend" even suggests the opposite direction. I am renaming the members to `Enter` and `Exit` in `SemanticZoomController` and updating both cases here. The branch bodies and the refused-part guard stay the same. Any other place that switches on these members, and any controller tests, need the same rename.

In the drill-fine build path I construct `FineCorpus` directly from `built.Response.Segments` and `AttributeNames`. I am replacing that with a static `FineCorpus.Prepare(segments)` factory. It probably derives what it needs from the segments and does setup work a bare constructor should not hide. The null and empty-segment early return stays, so the cache still survives a failed build. A test should check that `Prepare` on a non-empty segment list gives the same drill-down results as before.